In the library BAL, the routines that copy a default subset and a task list from one connection to another no longer reliably get the classes they were written for. The plain names CLS_SubSet and CLS_TaskList can now be read as more than one class. That breaks the build or binds them to the wrong type. GetOrCreateDefaultSubset and GetOrCreateTaskList should again use the internal-books subset BAL and the Welravia business-layer task list, and behave exactly as before. The DefaultBooks copies of GetOrCreateDefaultSubset have the same problem.

GetOrCreateDefaultSubset builds two subset BAL objects, one per connection string. It reads the old configuration by Id, then looks up a matching subset in the new database by Code. GetOrCreateTaskList switches PROCNASA.GLOBAL.CONFIG.WelraviaConnectionString to the old connection and loads the task by Id. It then switches to the new connection, returns the existing id when OverWrite is off, and otherwise looks up the task's id by name through a second CLS_TaskList instance and saves the task through the first. Both routines create these objects by unqualified name. Once another CLS_SubSet or CLS_TaskList is reachable through the file's imports, probably from the new schedule and eBook grid work, the compiler can no longer tell which one is meant.

I want to qualify each construction at the point of use, as InternalBooks.CLS_SubSet and Welravia.BusinessLayer.CLS_TaskList. I prefer this to reshuffling Imports or adding an alias because it changes nothing else in a large file that may rely on the current imports. The subset BALs are declared As Object, so their calls are late-bound. If the name had silently bound to a different class, the compiler would not catch it, and GetSubSetConfiguration would fail only at run time. Being explicit removes that risk. The connection-string swapping and the OverWrite logic stay as they are.

The two DefaultBooks versions of GetOrCreateDefaultSubset construct CLS_SubSet the same way, so they need the same qualification. Other unqualified uses of these names elsewhere in the project still need a look. A test should copy a subset between two connections and check that an existing subset is matched by Code and returned whatever OverWrite is set to. It should also check that GetOrCreateTaskList with OverWrite off returns the existing task id.